When the HTML export runs on a machine whose regional settings use a comma as the decimal separator (German, for example), the marker positions written into the page's JavaScript array come out as "1,500" instead of "1.500". That breaks the array's syntax and the script. Positions must always be written with a point, whatever the user's culture. Separately, the doctype check should accept any amount of leading whitespace before an existing doctype, so the doctype is not inserted a second time.

Each marker entry is built with string.Format and the pattern "[\"{0}\", {1}, {2:F3}]". Without a format provider, F3 uses the current thread's culture. Under de-DE, item.Pos is written with a comma, so the number splits into two array elements or fails to parse. Passing CultureInfo.InvariantCulture to that one call fixes it and leaves the caption, which is already JS-encoded, unchanged. I'm not changing the thread culture globally, because that would affect anything user-visible that is supposed to be localized, such as FormatCaption's time text. The file will need a using for System.Globalization if it doesn't already have one. The integer index is culture-neutral here, but routing it through the invariant provider does no harm. While I'm in this file, the doctype check anchors on "^\s" followed by the escaped doctype, which allows exactly one whitespace character. No leading whitespace, or two or more, fails the match and the doctype gets prepended again. Changing it to "^\s*" accepts any whitespace prefix, including none, as the comment intends.

The test should set the default thread culture to de-DE, because the export runs on the progress form's worker thread. It should use the vertical script layout, read the exported HTML, extract the array entries, and assert that positions come out as "0.100", "1.500" and "4.000".